On the board, tapping a square before any piece has been picked up can still trigger a move, apparently from a leftover or default grey-piece position. A move should only start after the player has selected a piece; earlier taps should do nothing.

The tap handler has two branches. The first spawns the grey piece at the tapped square and zooms the camera in. The second moves the grey piece from greyMove to the tapped square. It fires whenever the camera is not zooming, moves are not locked, CurrentGame.IsValidMove accepts greyMove to the target, and the target is empty or grey. Nothing in that second branch checks whether a piece has been selected yet. While firstMove is still true, greyMove probably holds a default or stale value, so a tap that misses the first branch can be taken as a real move.

The narrowest fix is to make the move branch also require !firstMove. I prefer this to resetting greyMove, because a reset coordinate could still pass IsValidMove. The tap-to-select path does not change. A test should tap a square first, then select and move normally, and check that the usual sequence of models and camera states follows.